When a processor hands over a batch of pending DAO calls that includes statistics entries (insert-or-update, cancel or close status, or nullified ranges), the batch can stall inside its own database transaction. Building those statistics entries reads the log documents, and that read waits on row locks the same transaction already holds, for example after a log entry's ALLOWDELETE flag is set earlier in the batch. The batch should run to completion without waiting on itself, and still write every statistics entry in the same single transaction as the other calls.

Right now the method that runs a list of DAOMethodInvocationItem calls opens one transaction through Write and, inside it, walks the items. For each statistics item it builds the StatisticsItemVO objects on the spot. InsertOrUpdateStatisticsItem passes a ready object. InsertStatisticsCancelStatus and InsertStatisticsCloseStatus build one from the xml, key, isNFe, document type, job, log document id and tpAmb. InsertNullifyStatisticsItems asks StatisticsServiceImpl.CreateNullifyStatisticsItems for a range. Then it fetches the IStatisticsDAO on the transaction's connection and writes the items.

The trouble is where that building happens. Building these objects reads the log documents, and that read does not go through the open transaction's connection and tran. Once the transaction has touched a log entry, say through a pending SetAllowDelete earlier in the same batch, the read waits on that row lock. The lock is only released when the transaction ends, and the transaction cannot end until the read returns, so the batch waits on itself. The processors' pending calls are about to include DAOMethod.SetAllowDelete for a single log entry, so this ordering becomes easy to hit.

The fix is to build every statistics list before Write opens the transaction. I keep the results in a dictionary keyed by the invocation item. Inside the transaction, a TryGetValue on that dictionary replaces the inline building and decides whether an item takes the statistics branch. One option the code suggests is passing cnn and tran down into the VO constructor and CreateNullifyStatisticsItems so the read joins the transaction. That would reach into the statistics service's construction paths and change their signatures, which is more invasive. Moving the construction first keeps those paths untouched and keeps every write in one transaction. The per-item write order inside the transaction stays as it is.

There are edge cases. An InsertNullifyStatisticsItems call whose range yields no items must still count as a statistics item, so the check before storing keeps the "Count > 0 or nullify" condition and stores an empty list in that case. The dictionary's key equality is probably reference-based, but whether DAOMethodInvocationItem overrides Equals still needs a look. If it does, two distinct items comparing equal would share one list. The same instance listed twice is harmless, because its list would be identical. The reads now happen before any of the batch's own writes, so they see the state as it stood before the batch. For the cancel and close items this is the log entry as already committed, which I believe is what the construction needs, but it is worth confirming. A failure while building, such as a bad cast on a parameter, now happens before the transaction opens, so nothing partial is written.

Alongside this, the log DAO base gains a SetAllowDelete overload that takes a single log id and a flag and forwards to the list version. That way a pending DAOMethod.SetAllowDelete call with one id has something to land on. How the invocation dispatch matches that overload probably deserves a check.

A test should run one batch that sets ALLOWDELETE on a log document and also records a cancel or close status for that same document. The batch must finish promptly and leave both the flag and the statistics row committed. It should also run a nullify call whose range produces no items and confirm the batch still succeeds. A plain InsertOrUpdateStatisticsItem must still be written within the same transaction as its neighbours, and rolled back with them if a later item fails.